In the sharpness calculations in CYVELIA.Imaging, the local variable holding the result of SVStatistics.StdDev is called `mue`. That name suggests a mean (mu), not a standard deviation. Readers checking the formula can easily misread what is being scaled. The variable should be named for what it holds, with no change to behaviour or results.

Three methods in this class compute a sharpness-like value the same way. Each takes the standard deviation of the ROI pixels via SVStatistics.StdDev(SVConversion.RoiToArray(roi)), doubles it, and divides by a count range. The ranges are referenceWhiteCounts minus referenceBlackCounts, last minus first, and maxCounts minus minCounts. The result is clamped with Math.Min(1, …). In all three the intermediate is called `mue`, the usual symbol for a mean. That misdescribes the formula and invites someone to "fix" it by swapping in a mean calculation.

I'll rename the local to `stdDev` in each of the three places, keeping the expressions otherwise identical. That leaves the separate `sharpness` local in the third method unchanged. Each variable is local to its else-block, so nothing outside needs to change. This is purely a naming change, so existing tests should pass unchanged. Ideally one test pins a known ROI's output value so a later semantic change would be caught.